The shape helpers in the Module geometry code that reserve point storage and create a new shape record are called through two-letter names, `lt` and `gh`. Nothing in those names says what they do. Readers of the overlay, clipping, projection and densify routines have to look up the helpers to follow each allocation and error path. Comments that talk about "lt's order of count, Z, M" or "the second gh call" make little sense without that lookup. Both helpers should have descriptive names, with every caller and comment updated to match. Behaviour must not change.

Right now, every routine that builds an output shape goes through two helpers. `lt(shape, count, zFlag, mFlag)` reserves room for a number of points, with optional Z and M storage. `gh(coordRef, out record)` makes a fresh shape record tied to a coordinate reference. They appear all over the overlay cases: the plain concatenation sizes to the sum of both point counts, the area combine doubles that sum, the empty-shape path reserves zero points, one clipping routine reserves twice the source count, and the remainder setup sizes to the larger of the two inputs. The names say nothing, so each of these sites is hard to read.

The need is purely about readability. I want `lt` to become `ShapeAllocate` and `gh` to become `ShapeCreate`. These read naturally next to `ShapeMakeEmpty`, which already has a descriptive name. A `Shape` prefix groups all three helpers.

I am renaming outright, not adding well-named wrappers that forward to the old helpers. Wrappers would leave two names for one operation, and new code could keep using the cryptic ones. The helpers are internal to `Module`, so a full rename across the callers is manageable, and the compiler will catch any call site I miss. I am leaving `gi`, which appears to release a created record (see `gi(pFeature)` after a failed second create), out of this round. It stays as it is for now and probably deserves the same treatment later.

The rename touches more than this file. The overlay remainder code, the densify/generalize paths, the projection code, and the geographic clipping code all call `gh` and `lt`. Every one has to move together. Two argument details must carry over unchanged. In one routine, `j` is passed as the Z flag and `i` as the M flag, so the argument order stays (count, Z, M). One projection path calls create with a `null` coordinate reference, and that still goes straight through to the same helper. I also have to update the comments that name the old helpers, or they go stale. That includes the note about the failure path where `pFeature` and `pResult` are not passed to `gi`. It also includes the note that create failures become `eSgAPINULLREF` regardless of the return value, and the notes that the reported status is the allocate status and that the entity type set by allocate is left alone when no point is kept. I only change the names in those comments. The behaviour they describe is not part of this work.

Before I rename, I need to check that no member named `ShapeAllocate` or `ShapeCreate` already exists on `Module` or its partial classes. I also need to check that no reflection, string lookup, or generated binding refers to `lt` or `gh` by name. A plain text search for the old identifiers as whole words should confirm nothing is left behind. They are short enough to match inside other words, so a careless replace would be dangerous.

For verification, the build has to succeed with no remaining references to the old names. The existing geometry tests should pass without any change in their results. The cases worth pinning down are the ones where a size or flag is computed before the allocate call: the doubled capacity for area combine, zero points for the empty shape, and the swapped Z/M flag variables. A regression there would mean the rename disturbed an argument rather than just a name.